Sorting movies by Duration gives the wrong order. The formatted value is compared as text, so "2h 3min" sorts after "2h 22min". Durations under ten hours should sort in true length order, without changing how the sort compares values.

Right now the Duration setter turns whole seconds into text with "{0}h {1}min". For example, 7380 becomes "2h 3min". The setter then marks the value as formatted, so reading it again, as Summary does, does not parse it a second time. "N/A" passes through unchanged. The sort picker feeds the selected item into a PropertySortDescriptor as a property name, and the values are compared as text. Minutes have one or two digits, so within the same hour "3min" sorts after "22min". I could make the sort compare seconds as numbers, but that means changing how the descriptor works. It is simpler to pad the minutes to two digits with {1:00}. Then every duration under ten hours has the same shape, "Nh MMmin", and text order matches time order. Zero minutes become "00". Ten hours or more still sort out of order, and I will say so in the comment.

The comment in the Duration setter needs updating, and so does the comment on the sort page, which currently warns about "10h 0min". The Movie unit test needs to expect "2h 03min" for both Duration and Summary. A page test should pick the Duration sort item, probably index 3, and check that the movies come out shortest to longest.